When the editor is set to the Mix print mode, it does not pick up both kinds of printers. Mix falls through to the default USB handling. Users in Mix mode need to see both the USB printers and the system's installed printers so they can choose either.

Right now the constructor switches on PrintMode. Native gets a PrinterDriverManager. Usb and everything else, AllInPlatform included, lands in the default branch and gets PrinterManager. Mix has no case of its own, so it silently behaves like Usb and never lists the system printers. That is the bug. The fix is to give Mix an explicit case that assigns a MixPrintersManager, and to keep Native and the Usb/default path unchanged. I'd rather not special-case Mix later by merging two manager results in the view model. Combining the lists belongs in the manager, and the view model should just hold one PrinterManger.

I need to confirm that MixPrintersManager exists and satisfies the same type as PrinterManger. I also need to check that it actually merges both sources. The comment above the switch needs rewording to describe Mix. A test should construct the view model with PrintMode.Mix and assert the manager type. It should also confirm that Native, Usb and an unlisted mode still map as before.